The exit dialog's "Rate" button only closes the dialog and re-enables the Play and Rate Us buttons, exactly like "No", so players who choose to rate never reach the store page. Pressing it should open the game's store page and then close the dialog as it does today.

Right now BtnRate clears GameManager.Instance.b_ExitDialogEnable, slides the dialog off to x 10 with iTween over 0.3 seconds, and re-enables the tk2dButton on PlayButton and RateUsButton. Its own comment says it acts as No does, so the rating is simply never requested. The fix is to call TsAdsManager.RateUs() from the handler. I will not build a store URL here and open it directly. RateUs already knows the configured package, for example the GooglePackage setting, and can produce the market details link, so keeping the link logic in one place is better. I place the call right after the flag is cleared. RateUs may read state such as b_ExitDialogEnable, which needs a look, so I want it to see the dialog as already closed.

RateUs is static and probably relies on a TsAdsManager in the scene. The exit-dialog test therefore has to create one with a package set. The test should check that clicking Rate leaves the expected market details URLs for that package in the opened URLs. It should also confirm the dialog still ends at x 10 and that both menu buttons are enabled again, so the closing behaviour does not regress.